While players sit in a lobby, the menu world that runs behind it sends the local player's game input to the other lobby players. When the real match starts, the other side takes those stale messages as that player's army input for the matching frames, so the match begins with phantom commands. The menu world should send no input from a lobby's local player to anyone else. Only a match the players actually play should carry their inputs to other sides.

In the session input loop, each player in PlayerGroup.Active is checked. If the player has a faction in the Session, is local, and is neither an observer nor a bot, their commander input is queued in _commanderInputsToApply under their ArmyIndex. From there it probably goes out to the remote players. The menu world shares this code path. Once lobby players are in the active group, a local player who resolves to a faction there passes every check, so input goes out for them at menu-world frames.

The fix I want is to require that the faction is one a player plays, using faction.PlayerControlled, next to the existing checks. The menu world's factions should not be player-controlled, so they take no input, while a real match's player factions still do. I prefer this to special-casing the menu world's session manager or leaving lobby players out of the group. The group is shared state that the lobby needs, and a faction-level condition says exactly which factions take input. I still need to confirm that every faction a person plays in a real match reports PlayerControlled, or real matches would lose input.

The test should reach the running game's menu world, the session manager held by the state shell, through reflection. It fills the active group with a local "alice" and a remote "bob", updates the menu world for a few frames, and then checks GameClient's outgoing queue for bob. That queue must hold no MsgGameInput or MsgGameInputWithHash. The group must be reset afterwards so other tests in the shared "Game" collection are not affected.